The relaunch step reads the search path under one variable name and writes it under another, and it joins entries with a hard-coded semicolon. The read and the write should use the same name, and the join should use the platform's separator, so installDir is appended correctly.

Right now the code reads Environment.GetEnvironmentVariable("Path") but writes back with SetEnvironmentVariable("PATH", ...). It also appends installDir after a literal ";". On Windows, variable names are case-insensitive, so the mismatch is harmless there. On platforms where names are case-sensitive, the read can probably return null, and the Contains call would then throw before anything is appended. The same spelling should be used on both sides. I pick "PATH" because the write already uses it.

For the separator I use Path.PathSeparator rather than the literal. It is ";" on Windows, so behaviour there does not change, and it gives the right character elsewhere. The Contains test, the process-local scope of the variable and the launch of jmStart stay as they are. A null PATH would still throw, so that case still needs a look. A test should check that after this step the variable read as "PATH" ends with the platform separator followed by installDir, and that it is left unchanged when installDir is already present.